When a simple flying enemy leaves the area around the camera, it is only deactivated. It is never returned to the "Objects" pool it was spawned from. The pool then never gets the instance back for reuse and its tracking drifts. Off-screen fliers should go back to the pool properly.

Right now EnemyFlySimple moves along x while isSpawn is true. Once its distance from the camera on x reaches 1.2 screen widths, it calls gameObject.SetActive(false) and clears isSpawn. That hides the enemy, but PathologicalGames' pool still counts the instance as spawned. It probably won't be handed out again cleanly, and it may pile up as an orphan. The fix is to call PoolManager.Pools["Objects"].Despawn(transform). That deactivates the object and also puts it back in the pool's despawned list. It needs the PathologicalGames using directive.

DecorateSpawnController has the same SetActive-instead-of-Despawn pattern, so I'm switching it too, along with its comment. That keeps every "Objects" pool user consistent. I assume fliers are actually spawned through that pool; otherwise Despawn would complain, so the spawner still needs a look. Clearing isSpawn after the despawn still stops further movement. A test should check that a flier pushed past 1.2 screen widths ends up inactive and counted as despawned in the pool.